The HTML builder for the analysis report calls its own helpers through the class name: `AnalysisReportWriter.HtmlText`, `AnalysisReportWriter.AppendRow` and `AnalysisReportWriter.FormatDate`. Other helpers in the same method, such as `Label` and `StatusLabel`, are called by their plain names. This mix makes the long interpolated lines harder to read and review. The same self-qualification shows up for `Status` in `ReportLayout`. I want these calls written plainly and consistently. The generated report must not change at all, not by a single character, for any input.

The method builds the report with a `StringBuilder`. It writes the title and head, an optional case block shown when `caseInfo` is not empty, a system info table, the job section, per-VM file tables, indicators, the objects table and a closing disclaimer. Almost every interpolation runs through `AnalysisReportWriter.HtmlText`. Almost every row goes through `AnalysisReportWriter.AppendRow`. Dates go through `AnalysisReportWriter.FormatDate`. Some calls in the same method are already unqualified: `Label(r.Outcome)` and `StatusLabel(o.Status)`. So the file has no single style. The prefix is not needed, because the code sits inside `AnalysisReportWriter` itself.

Nothing is broken at runtime. The cost is in reading. The lines that build table rows and the title bar are already long, and the repeated prefix pushes the parts that matter off to the right. That includes the encoded field, the `:N0` formats and the `switch` expressions for `JobRecordedAsFailed` and `BackupEncrypted`. It also makes it easier to miss a value that should be wrapped in `HtmlText` but isn't. For example, `Strings.AnalysisSectionJob` is interpolated raw into the section label. I am leaving that as it is here and only noting it for a later look, because this change must not alter the output. I'll remove the redundant qualifier everywhere in this method. I'll do the same for the one `ReportLayout.Status(...)` call inside `ReportLayout`, so both writers read alike.

I could go further. I could switch to `using static`, or move the helpers into a shared utility, or rewrite the whole thing as a template. The code points toward the simplest option: the helpers are private members of the same static class, and two of them are already called unqualified. A `using static` import would add nothing inside the declaring type. Any restructuring would widen what reviewers have to check. A purely mechanical change keeps the review trivial, because each edited line should differ only by the dropped prefix.

The one real risk is name resolution. Once a call is unqualified, C# looks at locals, parameters and enclosing scopes before it reaches the type's members. So I need to check that nothing in this method is named `HtmlText`, `AppendRow` or `FormatDate`. That means no local functions, no lambda parameters and no pattern variables such as `bs` or `rfs`. The class is static, so there are no instance members to worry about. I should also confirm there are no overloads that would now bind differently. The argument types are unchanged, so overload resolution should pick the same methods. In `ReportLayout`, the lambda variable is `o`, and `o.Object.Status` is member access, so it does not clash. Still, I want to make sure no local or parameter named `Status` is in scope at that call, since `ReportLayout` is partial and its other parts need a glance too.

Nothing else should need to change. The helpers keep their signatures and visibility, and the callers outside these classes are untouched. The comments describing behaviour still hold as written. That covers the HTML-encoding of the title, the dash for a missing block size, and the recorded size row appearing only when it differs from the size on disk.

For tests, the thing to pin down is that the output is byte-for-byte identical. Useful cases are a full report with case info, VMs, indicators and objects, and a sparse one. The sparse one should have empty `caseInfo`, a null `BlockSize`, a null `FormatVersion` with `HeaderAssumed` false, and `RecordedFileSize` equal to `FileSize`. That exercises the optional branches, and each should be compared against a stored snapshot. Values containing `<`, `&` and quotes in file names, VM names and errors confirm that encoding still happens in the same places. The `ReportLayout` table output for object status should also be checked to be unchanged.